Point classification against polyline and triangle edges treats each edge as an infinite line, so a point collinear with an edge but beyond its ends is reported as On. That is wrong: such a point is not on the shape. Only points that actually lie on an edge, within the given tolerance, should count as On. The polygon's classification already behaves correctly, and all three should agree.

Right now the polygon's ClassifyPoint checks each edge inline. It requires ClassifyAgainstLine to return On, and it also requires the point to fall inside the edge's bounding box, widened by epsilon on each side. The polyline's ClassifyPoint only calls ClassifyAgainstLine, and its doc comment even admits that points beyond a segment's ends can be On. The triangle does the same when it checks for On, so a point on an edge's extension outside the triangle comes back as On. I'm pulling the polygon's test out into a shared AEPoint.IsOnSegment that uses Mth.Min and Mth.Max. The three callers can then share one definition and not drift apart.

The bounding-box check is simple and handles vertical and horizontal segments without a division. The triangle's In/Out logic still needs the three ClassifyAgainstLine results, so only its On branch switches over. I also need to update the doc comments on the triangle and the polyline. Tests should cover these cases: a collinear point past a segment end is not On for the polyline or the triangle; a point near an endpoint within epsilon is still On; and polygon results stay the same.